When two batches of leave requests for the same organisation are saved at the same moment, both can read the same highest LEAV_REQ_ID. Both then assign the same new ids, which gives duplicates or failed inserts. Saves need to get distinct, continuing ids even when they run concurrently.

Right now the save reads NVL(MAX(LEAV_REQ_ID),0) for the ORG_ID once and then numbers the whole batch in memory from that value. Nothing stops a second transaction from running the same SELECT before the first one commits. Both see the same maximum and hand out overlapping ids. That is a plain read-then-write race, and row locking cannot help, because there is no row to lock for ids that do not exist yet. A sequence would be the cleaner fix, but the per-organisation numbering starting at 1 and the in-memory assignment suggest the existing scheme should stay as it is.

So, inside the same command and transaction and before the SELECT, I take LOCK TABLE LEAVE_REQUEST_T IN EXCLUSIVE MODE through DB.ExecuteDML. Oracle holds the lock until commit or rollback. Concurrent writers block and then read the maximum only after the earlier batch is visible. Plain queries still run. The cost is that inserts across all organisations are serialised, which seems acceptable here. I still need to check that the command really carries the transaction, or the lock would not hold. A test should run two parallel saves for one organisation and assert that the ids are unique and contiguous.